The event editing form, like several other forms and report code in the project, is full of casts that do nothing. Values are cast to object before being assigned to a combo's Value, and a field is cast to ushort before a bit test that already accepts it. Elsewhere, literal bit positions are cast to byte, strings to string, and SetBit16 results to UInt16. This noise makes the code harder to read and review and triggers redundant-cast warnings. I want these casts gone with no change at all in behaviour.

In the event form, the routine that fills controls from the stored event assigns uscita_on and uscita_off to ultraComboEditor11 and ultraComboEditor1 through an explicit (object) cast. The same happens with the literal 0 fallback used when a stored code has no combo item, and with messaggio_tipo in StructToFormMessaggi. checkBox21 is set through IsBitSet16 with mess_att_rip_auto cast to ushort. Every one of these casts is redundant. Assigning a value to an object-typed Value boxes it anyway. mess_att_rip_auto is probably a byte or ushort, so it converts implicitly to the ushort parameter. I should confirm its declared type before I drop the cast.

What I must keep the same is the boxed type that reaches the combo. Infragistics combos match Value against item data values, so a boxed byte and a boxed int can fail to match. An explicit (object) cast does not change the runtime type that gets boxed, because boxing keeps the static type of the expression. Writing Value = 0 still boxes an int, exactly as (object)0 did, and the null fallback behaves as before. So I can remove these casts rather than replace them with something like Convert calls, which would change the type. The bound checks against general.MAX_NUM_ZONE + 3 and the other checkbox assignments stay as they are.

The same cleanup applies across other files. I drop (byte) on literal bit positions passed to IsBitSet, SetBit and IsBitSet32, since constant ints convert implicitly when in range. I drop (string) on Descrizione and (UInt16) on SetBit16 results assigned to Aree. I also drop (int) on SelectedIndex assignments from timer and macro tipo fields. Each of these needs a quick check that the overload picked does not change. A literal passed where both int and byte overloads exist could bind differently, so I should look at myLib.general's signatures. A test should load an event with known uscita_on/off, messaggio_tipo and mess_att_rip_auto values and check the controls show the same selections and checkbox states as before. It should also cover a code with no matching item falling back to 0.